The backing fields for resource-name image properties in the transparent controls have misleading names. The overlay icon's resource name sits in a field called activePath, the normal-state resource name in hoverPath, the pressed one in alternatePath, the disabled one in activeAltPath, and the focused one in disabledPath. Anyone reading the setters that clear "the other source" for a state has to decode these names and can easily clear the wrong state. The fields should be named after the state and source they actually hold. Behaviour must not change.

In this file, ImageFileIcon stores the file name in iconFileName and clears activePath. ImageResxIcon reads and writes activePath, clears iconFileName, and loads the png from the calling assembly through DrawableImage.FromResource. ShouldSerializeImageResxIcon also checks activePath. The logic is right, because file and resource are kept mutually exclusive for the icon. The problem is that activePath sounds like a file path for an "active" state, when it really holds the icon's resource name. The sibling controls have the same mismatch: hoverPath holds the normal resource, and disabledPath holds the focused one. That misnaming is exactly the kind of thing that leads someone to clear the wrong field.

I rename the field to iconResourceName, which pairs with iconFileName, and apply the same scheme elsewhere. That gives normalResourceName, pressedResourceName, disabledResourceName and focusedResourceName, and the doc comments that named the old fields get updated too. I prefer a plain rename over adding accessor properties or merging the fields, because a rename touches no logic. The png-extension check, the error messages, the design-mode guard and the WinCESettings.UsePngLibrary condition all stay exactly as they are. The fields are probably declared in a shared base class, so the declaration and every derived control have to be updated together. I still need to search the whole project for leftover references to the old names, including any subclasses that override these virtual properties.

Because nothing observable should change, tests should pin down existing behaviour. Setting ImageFileIcon should clear ImageResxIcon, and the reverse. ShouldSerializeImageResxIcon should be false for both null and empty values. A non-png resource name should still be reported through ErrorReporter.